When the instrument config form loads a stored TOF or QTOF address, the IP text box stays blank unless a technique is registered. QqQ already shows its address. TOF and QTOF should show their stored addresses the same way, so users can see and check what is configured.

In the branch that reads stored settings, each of the TOF, QTOF and QqQ cases gets objDD from obj.DataAccess and reads a value with objDD.Get(LocStr, "VARIANT"). Only the QqQ case writes that value into its text box, textBoxIPQqQ. A comment there says TOF and QTOF fill theirs only in a second switch. That later path probably depends on a registered technique, so with none registered the TOF and QTOF boxes stay empty even though the value was read.

The simplest fix is to follow the QqQ pattern: right after the Get call, assign value.ToString() to textBoxIPTOF and textBoxIPQTOF. The stale comment then goes. Moving the work into the second switch would keep it tied to technique registration, which is the problem. I still need to check whether that second switch overwrites these boxes when a technique is registered, and whether that could conflict. A test should load a form with no technique registered and a stored TOF address of 127.0.0.5, then assert that textBoxIPTOF shows it.